On the Tiled farm scene, vacuuming a tile with the gun fails. The vacuum effect is parented to the main tile map, and that scene has no tile map, so the tool action throws. Vacuuming should work there as it does on the old farm.

In Pickage.primaryAction the vacuum effect prefab is instantiated and its transform parent is set to GameManager.mainTileMap.transform. Then localPosition is set to the tile snapped from the mouse world position, with x at the tile's middle and y offset by 0.2. On the Tiled farm, Framing_Area, the map comes from a TMX through MapDataManager, so mainTileMap is probably unset. Reading .transform on it throws, and the vacuum never acts. The new tests click the gun on tile (5, 3) and expect its ID to change.

I'd rather not add a separate code path for Tiled maps. A null-aware parent is enough: use the tile map's transform when it exists, otherwise null. With no parent, localPosition is world position, and the same snapped coordinates are used as world coordinates; for the aimed tile (5, 3) the cast truncates -3.5 toward zero, so the effect lands at y -2.8, just above that tile. Since mainTileMap is a Unity object, the implicit bool check also covers a destroyed map. The test should pin down that clicking the aimed tile with the vacuum changes its ID.